The slippy-map tile-to-coordinate conversions (tile X to longitude, tile Y to latitude at a zoom level) exist only as private helpers in the test class. Callers of the terrain API who want to build a bounding box that lines up with tile or pixel edges cannot reuse the library's own conversion. They would have to re-derive the Web Mercator maths themselves. The conversion should be public on TerrainApi so library code and users share one formula.

Right now the test file has its own private `Longitude(zoom, xTile)` and `Latitude(zoom, yTile)`. Longitude is xTile / 2^zoom × 360 − 180. Latitude is atan(sinh(π(1 − 2·yTile/2^zoom))) in degrees. The test uses them to build a bounding box at fractional tile offsets, for example y0 + 0.125 and x0 + 1.5, so the margins fall on exact pixel boundaries. The library probably needs the same maths, either in another place or for its users. Keeping a copy only in the tests means the test checks its own formula and not the one the library exposes. I want public static `TileLatitude` and `TileLongitude` on `TerrainApi`.

The formulas must stay exactly the same, including accepting fractional tile values, because the test relies on sub-tile offsets. Moving them also needs `using System` to be present in that file, for `Math`. The test then calls the public methods. Its assertions, such as 320 points sharing the first row's latitude, stay unchanged. If the library's version differed even slightly, the pixel-count assertions would break, so the test pins this down. I should also check whether other code already computes these values and could reuse the new methods.